Every scene test class carries its own copy of the same setup: reset the player loop, point the prefs at a fresh temp save file, and bump the inventory generation so items reload. The copies vary only a little (some build and step the scene, some take the save path, some make one up). One shared start for all scene tests is wanted, so a change to how a run begins happens in one place.

In the menus tests, StartOnWorldSelect calls PlayerLoop.Reset, sets PlayerPrefs.FilePath to the given save, and increments Inventory.currentGenerationId. Then it builds the host scene and sets IsInWorldSelect before running "frames 40". J23 and J24 each make their save path inline from the temp directory, "prefs-", a new Guid and ".json". The start, mission, small-parts, shop, chunk, launcher, walk and turntable tests repeat the same three reset lines and the same path expression. I'm putting them in one static class, TestRun, with NewSaveFile, Reset(saveFile) and NewRun(saveFile). Each test file brings it in with a using static directive, so calls read as before.

I keep Reset apart from NewRun because this file must set world select after the scene is built and before it steps. The chunk and launcher tests also do work between the reset and the build: they pick a world type or seed the random generator. NewRun always takes a save path, so tests that made one up internally now pass NewSaveFile() themselves. Once that is done, the System.IO imports go everywhere except the turntable tests. The tests should keep passing unchanged, and each one should still get its own save file so tests don't share state.